A patient's record keeps nothing from a training once it ends, so the games a patient played, and their scores and levels, are lost. Each finished training should add its results to the patient's history, one entry per game, in the order played. Separately, exporting a patient's data leaves that patient's own file open afterwards, which it should not.

The patient class can add trainings and notes, but it has no way to record the results of a training that has finished. The new patient store keeps operations in their own part, and it offers a way to append them per patient. So I want a public method on the patient that takes the ended training and writes one "operation" element per game. Each element holds the game's GlobalId, a DateTime, an EvaluationId and the GameDetails. I compute the time once, using the store's format and the invariant culture, so every game of one training gets the same stamp whatever the machine's locale. EvaluationId is the training's id for evaluations and 0 otherwise. The game's Result is parsed as XML. When a game has no result, GameDetails stays empty rather than failing. A result that is not well-formed XML would throw, which I accept.

The old using for the previous package namespace goes away, because the store now lives in RM. In the export code only the result package is closed today. The patient package it opened stays open and probably keeps the file locked, so it has to be closed as well. The training's end handling probably needs to call the new method, so I still need to check that. A test should run a two-game training and then read back operations with GlobalIds 2 and 3, in that order, each with Level 1 in its details.